RedCoat tracks its reload progress as a bare integer. The value 3 means "loaded" and anything lower means still reloading. This magic number appears in the initial setup, in the make_ready check and in the reload check, which makes the soldier logic hard to read and easy to break. The reload state should be expressed with named states, and the awkward double cast in the debug coroutine should be cleaned up. Soldier behaviour must stay exactly the same.

Right now reloadingState is an int. The RedCoat setup sets it to 3. make_ready is allowed only when it equals 3, and reload is allowed while it is below 3. I want these comparisons written against a named loaded state. Since RedCoat extends Rifleman, the field's type probably lives in the base class or a shared definition, and that is where it would change to a ReloadingState enum. I'm assuming the enum exists with its members ordered so that loaded is the last value. I'll keep the less-than comparison for reload instead of turning it into an inequality, because it relies on that ordering just as the int version did. That means the enum's member order has to be checked to confirm loaded sits above every partial reload step. Otherwise reload would stop being offered too early. Other places that set or advance reloadingState, probably animation events or the reload action, still need to be checked so they use enum values rather than ints.

In animatorUpdateDebug, soldierData is cast through object before the cast to RectangleFormation.RectangleFormationSoldierData. I'll drop the object hop and cast directly. That compiles only if soldierData's declared type has a reference relationship with that nested type, so I need to confirm it does. A test should check that make_ready is allowed only at loaded and that reload is allowed for every state below loaded but not at loaded.